The helper routines in Module1 that handle domain handles, locking, reference counting and at-exit registration are hard to read. Nearly every method stores its result in a throwaway local such as retValue or number before returning it. ReleaseReference builds a byte flag just to feed an assertion. Several lock checks compare a bool against a local that is always true. This ceremony hides what each method actually returns and makes reviews slow. I want these methods rewritten so the logic reads directly, with exactly the same return values, assertions and side effects as today.

Right now each of these methods follows the same pattern. It declares a result local at the top, assigns it in one or more branches, and returns it at the end. FilterCppException sets retValue to 0 after its termination check. GetDomainHandle assigns either a boxed GCHandle or null into retValue. HasDomainHandle, AcquireInitLock and GetThisModuleHandle each compute one expression into a local and return it straight away. TryEnterLock and TryExitLock start with false and flip it to true inside the HasDomainHandle branch. None of these locals does anything beyond holding a value for one line, so each can become a direct return of the expression or constant it holds.

Two spots are more convoluted. ReleaseReference sets a byte condition to 1 or 0 depending on whether ReferenceCount > 0, then asserts condition != 0. That is exactly Debug.Assert(ReferenceCount > 0, …) with the same message, so I'll assert the comparison directly. The decrement and the FreeDomainHandle call when the count reaches zero stay as they are. In _atexit_helper, _initatexit_m and _initatexit_app_domain, a local doUnlock is always true and only appears in comparisons like TryEnterLock() == doUnlock. Comparing a bool to true is the bool itself, so the local goes and the call becomes the condition.

I'm deliberately not restructuring beyond that. The branch structure already suggests merging things, for example collapsing GetDomainHandle into a ternary. But returning a boxed GCHandle and null through a ternary to ValueType invites boxing or type-inference surprises. Keeping the if/else with a return in each arm is the lower-risk edit. In _atexit_helper I keep the outer if/else: the null-func case returns -1 early, and the else arm ends with the existing error == null check returning -1 or 0. The try/finally body in between is untouched, so the lock release behaviour should not change. I'll only double-check that returning from the else arm doesn't skip anything that used to run after the old final return.

I have to watch that the quirky semantics survive. _initatexit_app_domain returns 1 whether or not the init lock was acquired, and its comment says so. That contract stays; I'm only replacing the number local with a literal. _initatexit_m still returns number, which is 0 unless AcquireInitLock succeeds. AcquireInitLock must still call AddReference before checking the handle, so the ordering is preserved. The comments in GetDomainHandle and elsewhere remain accurate, since the behaviour doesn't move.

Nothing outside these methods should need to change, because all signatures stay identical. Callers of GetDomainHandle still have to null-check before unboxing, as its comment warns. The attributes, DebuggerStepThrough and the ReliabilityContract on FilterCppException, stay in place. For FilterCppException, the function still returns 0 after the terminate path, so the exception-filter result is the same.

Tests should pin down each behaviour:
- TryEnterLock and TryExitLock return true only when HasDomainHandle is true, and false otherwise without touching the lock.
- GetDomainHandle returns null when HandlePointer is null.
- _initatexit_m returns 0 or 1 according to AcquireInitLock.
- _initatexit_app_domain always returns 1.
- _atexit_helper returns -1 for a null func and otherwise follows the error check.
- ReleaseReference still asserts when the count is zero and frees the domain handle when the count drops to zero.